The app job tests leave several user-facing behaviours unchecked. Stepping back through the library is never shown to remember the chosen clip. A sound file too short to play is not tried at all; only an empty file is. Picking the party animation checks the hat but not that the avatar actually talks with the party motion. Nothing confirms that the party particles stop once a recording finishes. These gaps let regressions slip through, so the tests should pin down each of these outcomes.

In the library test, tapping Prev lands on Birthday.wav, but the test only checks the file name. It checks the "SelectedClip" preference only later, for Laugh.wav. I want an assertion right after Prev that the preference reads "Vem2", so the back button also saves the clip it selects. In the file-picking test, an empty file already raises the "Could not load" pop-up. I want a second, non-empty file that is still too short, a WAV of 0.005 s, under 0.01 s, named blip.wav, to get the same pop-up. I dismiss it with Button1 as the other cases do, before the good VOICE.WAV load.

For the party animation, the prop check proves little about the motion itself. I want to read the avatar animator's runtime controller as an AnimatorOverrideController and check that its "Talk_Basic" slot holds the "Talk_Party_Female" clip. That probably depends on the test avatar being female, which still needs a look. I also want a short recording run: go to the record screen, start from the library, tap Go, wait a few seconds, and expect "particles off" in the avatar dump. That confirms the effects are stopped after recording.

The recording detour leaves the animation screen, so the next step, tapping Talk_Selfie, has to reopen it through Icons/Animation first. The later selfie camera-anchor and Talk_Basic home-position checks stay unchanged. The "particles off" text and the override lookup rely on how "show Avatar" reports state, which probably needs checking in the test harness.